When feature variables are loaded for a part, every row is stamped with whatever part number, alternate key, version and state the object holds at that moment, not the part actually asked for. Unless callers set those properties first, a later save files rows under the wrong part. Rows should carry the requested part's key.

Right now the loop builds each PartFeatureVariable from this object's PartNumber, AlternateKey, Version and State properties. The comment even warns callers to set those four before calling if the list will be stored again, which is a trap. The read itself is probably driven by the setPartNumber, setAlternateKey, setVersion and setState arguments, so the key used to select rows and the key stamped on them can differ. The fix is to build each entry from those set* arguments and to reword the comment so it says that.

I could instead copy the arguments into the properties at the start of the method. But that quietly changes the object's state as a side effect of a read. I could also take the key from reader columns, but it is unclear whether the query returns them. Passing the arguments straight through is the smallest change. I should still check whether any caller relies on the properties differing from the arguments, for example to re-key a copied list. A test should set the properties to one part and call with another. Each loaded entry should then carry the argument key, while the unit and PMI values read per row stay as they are.